Tidy up the participant display code. In Display, a redundant cast before cloning and a misleading name for the parsed joinedAt value make the join-time override harder to read. The override itself should behave exactly as it does now.

Display deep-clones the participant object, but it first casts u, which is already a JObject, to JToken. DeepClone can be called on the JObject directly, and the outer cast back to JObject still applies. The parsed joinedAt is named fallback, yet it is the value that is already known. When transportMode is not private_room, the local join time replaces it if joinedAt is missing, not numeric, or smaller, as the comment says with 120 beating 100. Renaming it to known fits that comment.

This is a readability pass only, like the renames elsewhere in the project, such as pr becoming privateRoom. I keep the conditions exactly as they are: the strict order > known comparison, the TryParse on joined, and the wpfTalking to transmitting copy. Existing tests should keep passing unchanged. If the override has no test yet, one should pin down the 120-over-100 case and that private_room leaves joinedAt alone.